Each card keeps a set recording which craze skills raised its attack. Nothing reads it: the craze bonus is applied straight to CurrentAttack. The set is only added to and cleared on reset. It is dead state and adds per-card bookkeeping, and it should go.

The card class allocates CrazeSources in its constructor, exposes it with a private setter, and clears it in Reset alongside the afflictions, burns and rune skills. The only writer is the craze branch in the battle code, which adds skill.GetHashCode() to the defending card's set just before doing CurrentAttack += skill.AffectValue. As far as I can tell nothing consults the set to dedupe or undo craze gains, so it only records state. I'll still grep the project for other references before deleting the property.

I'm removing it outright rather than putting it to use, for example to stop one craze skill stacking twice. That would change game behaviour, and the current semantics are plain additive gains to CurrentAttack. So the constructor allocation, the property and the Clear() in Reset all go, and the call in the craze branch goes too. I'll keep the debug log and trim the comment to say the gain goes to CurrentAttack, apart from support buffs. A test should pin down that craze still raises CurrentAttack by AffectValue each time it triggers.